Reading the four per-reference parameter blocks (base, water, boat, flow) into basePara, waterPara, boatPara and flowPara breaks when the collector runs as a 64-bit process. The unmanaged base pointer is squeezed through a 32-bit unsigned value before the per-reference offset is added. So any block above 4 GB gets the wrong address, or the cast fails. These reads must work regardless of process bitness.

Today the loop runs for i from 0 to 3. On each pass it takes IFlowSys.baseParaptr, waterParaptr, boatParaptr and flowParaptr, casts each IntPtr to uint, adds i times the matching block size, and builds a new IntPtr for Marshal.PtrToStructure. The existing comment already says the uint step limits this to 32-bit addresses. In a 64-bit process the explicit IntPtr-to-uint conversion either throws OverflowException or truncates the high bits, depending on checked context. In both cases the struct read targets the wrong place or never happens.

I want the arithmetic carried out at full pointer width. Converting through ToInt64 and passing the sum to the IntPtr(long) constructor does that. It is still correct for 32-bit processes, as long as the result fits, which it does for real addresses there. I could use IntPtr.Add instead, but that needs the framework version to support it, and the ToInt64 form is plain and matches the loop's intent. I'll change all four reads the same way and drop the now-obsolete comment.

The per-reference stride is unchanged: i times each size field. A test should check that for each i the computed address equals base plus i times size, including a base above 4 GB. Other spots that cast these pointers to uint probably need the same check.